The multi-select filter control's display text is misleading. Whenever at least one row is ticked, it ends in ", ...", even when every ticked row fitted, so users cannot tell whether more selections are hidden. The ellipsis should appear only when ticked rows were actually cut off. When everything fits, the text should be a clean comma-separated list with no trailing separator. The control should also release its filter form when it is disposed.

The text-building loop walks the ticked rows in childView. It appends each display value with a trailing ", " and adds that entry's length to displayLength. It breaks after the row that pushes the running length to MaxLength or past it. Afterwards it appends "..." whenever displayText is non-empty. That only tells me something was ticked, not whether anything was dropped. I'll count the rows that went into the builder. If that count is below childView.Count, rows were cut off, so I keep the trailing ", " and add "...". Otherwise I strip the final ", " with a two-character Substring, which is safe because every entry ends with exactly that separator. Testing displayLength against MaxLength would not work: the last row can reach the limit on its own without anything being left out. With no ticked rows the text stays empty. The same rule goes into the sibling controls so they all agree.

Dispose currently releases only components. I'll also dispose filterForm when it is not null, inside the disposing branch. Tests should cover three cases. When every ticked row fits, the text has no trailing separator or ellipsis. When rows are cut off, it ends in ", ...". When the last row alone reaches the limit, there is no ellipsis.